The arrow is supposed to always change colour with height, but today it quietly skips colouring when no ArrowColorByHeight is attached. So an arrow set up without it looks fine and just never changes colour. The arrow should require that component, and every place that builds an arrow, including the test scenes and the standalone program setup, should provide it.

At the moment Arrow sets TargetMark on ArrowColorByHeight through TryGetComponent in both places where it picks the preferred mark: the coroutine loop and the one-off calculation. A missing component is simply ignored. In DeliveryTests only one test adds ArrowColorByHeight, after calling ArrowOver and fetching the arrow's MeshRenderer. Any other test that builds an arrow through ArrowOver runs without colouring, so a setup mistake shows up as a silently uncoloured arrow rather than a failure. I'm changing Arrow to call GetComponent and assign directly. Without the component, that now throws instead of passing silently.

That makes every arrow factory responsible for attaching the component. Rather than patching each test, I'm moving the setup into ArrowOver itself. I add the component with the same red high colour and blue low colour. It uses the helper's player parameter instead of bike.transform, and it's added before the arrow's own fields are set. I'm removing the per-test line so the component isn't attached twice. The standalone Program setup needs the same component and values. I should still check any other scene or prefab that places an Arrow. Tests should confirm that an arrow built by ArrowOver carries ArrowColorByHeight and that its TargetMark follows the chosen mark without a null reference.